The developer console has two problems. Its log never shows the most recent message, and pressing F5 triggers two quick-save handlers at once, so slot 5 is overwritten along with the slot F5 is meant for. The log should show the newest entry, and F5 should save to one slot only. Slot 5 still needs a key of its own.

In `HandleLog`, the ring buffer advances `logEnd` first, wraps it, bumps `logStart` on collision, and only then writes into `logging[logEnd]`. The message therefore lands in the slot just past the previous end. The display most likely walks from `logStart` up to but not including `logEnd`, which means the newest message sits at the excluded index and never appears. I'll write the entry at the current `logEnd` before advancing. Once advanced, `logEnd` marks the next free slot, and the shown range is the stored messages. The capacity stays at `LogLength - 1`, and the collision handling stays as it is. The comment needs updating to describe write-then-advance.

In the hot-key block, `SaveGame(5)` is bound to `KeyCode.F5`. The console test will expect F5 to write only `slot4`, so another handler in the same chain probably already uses F5 for that slot. I'll move slot 5 to F12, which should be free, though I'll check for conflicts and whether any on-screen hint still says F5. The test should press F5 and assert that `slot4` exists and `slot5` doesn't. It should also open the console, press U, and check that the last log line is the newest message.